Help > Contents hands the browser a bare local path to help.html in the common folder. That path is not a proper address, so the help page can fail to open. The help should open reliably as a local file page in the browser.

Today ContentsToolStripMenuItem_Click joins CommonFolder and "help.html" and passes the resulting plain filesystem path straight to ShowInWebBrowser. A browser, or whatever ShowInWebBrowser launches, expects an address. A Windows path with a drive letter and backslashes is probably not treated as one consistently, and a folder with spaces or other special characters makes this worse. I'd rather fix this at the call site than teach ShowInWebBrowser to guess whether it got a path or a URL, because other callers probably pass real web addresses.

Building a Uri from the full path and passing its AbsoluteUri gives a file: address with forward slashes and escaped characters, so spaces are handled. This assumes CommonFolder is an absolute path ending in a separator. The old concatenation assumed the same, but it still needs a look. A test should check that the address reaching the browser is a file URI ending in help.html. The neighbouring About handler is covered by the new test and is not touched here.